Two menu behaviours need to be pinned down. Switching from the settings panel back to the main panel should leave the settings panel closed. Re-showing the level carousel should keep the page the player last moved to (page 4 after stepping left), not jump elsewhere. Either slip leaves the menus confusing to use.

The menu tests cover only one direction of the panel switch: `switchmenu SettingsPanel` closes MainPanel and opens SettingsPanel. Nothing checks the return trip, so if `switchmenu MainPanel` opened the main panel without hiding settings, both would stay open and no test would notice. On the carousel, the tests stop after `showMenuLeft` lands on LevelPage4. They never call plain `showmenu` again, so a version that resets to a fixed page, or that forgets the current index, would pass.

I'm adding the reverse switch and asserting SettingsPanel is closed afterwards. On the carousel I'm calling `showmenu` after the left step and asserting LevelPage4 is still open. The menu and carousel scripts probably need a look to confirm they track the active panel and the current page index, rather than a hard-coded default. The level tests are changing alongside this, with tighter checks on the fire rate, instant D-key speed and a fallen walker, but those are separate behaviours.